Adding Get-Package to the package manager console needs its processing context built by the shared cmdlet-processor code. Today the base context's session id, operations, selected-item provider and lifetime are `required`, which blocks that generic creation. Contexts should be creatable this way and still carry these values.

The base processing context marks `SessionId`, `Operations`, `SelectedItemProvider` and `Lifetime` as `required` init-only properties, while `InputData` is a virtual settable property. `required` makes every creation site use an object initializer that names all four. That rules out `new()`-constrained generic creation, and probably creation by reflection, unless a constructor carries `SetsRequiredMembers`. The new Get-Package processor derives from `RdCmdletProcessor<TContext>`, and the shared base most likely wants to create `TContext` itself. Adding a `SetsRequiredMembers` constructor to every derived context would be more ceremony than dropping the modifier. So I remove `required` and keep the `init` accessors, which still let each value be set only while the context is being created.

The cost is that the compiler no longer checks these values. A context created without them leaves `Operations` or `SelectedItemProvider` null and `SessionId` at zero, and nullable warnings may also need a look. The generic creation path has to fill all four before `ProcessRecordCoreAsync` runs. A test should check that the Get-Package processor sees a populated `Context`, including `SelectedItemProvider` and `Lifetime`.